On the saved report results page, report names are not handled properly. A name containing characters such as angle brackets or ampersands is shown as markup instead of plain text. A name containing a backslash, a double quote, a line break or a percent sign breaks the "rename" link, because only single quotes are handled today. Separately, users without write access can still delete or rename results by requesting the action in the URL directly, even though the page only offers them the links with write access. Names should display and rename exactly as typed, and delete and rename should need write access.

Right now the results list passes the raw `name` from `getResultsParam` as the link text to `addHyperLink`, so whatever the name contains goes into the page as-is. For the rename link, a small loop puts a backslash before each single quote and nothing else. The name then goes into a script string inside a `javascript:` link. A trailing backslash, a double quote, or a newline still breaks that string. A percent sign has its own problem: the browser URL-decodes the link before running it, so `%27` or `%5C` turns back into a quote or a backslash after the escaping is done.

I could extend the hand-written loop, but a general encoder is less fragile. I'll use `HttpUtility.JavaScriptStringEncode` for the script string, then replace `%` with `\u0025`. That way the URL-decode step has nothing to act on, and the script still sees a literal percent sign. For the visible text I'll apply `HttpUtility.HtmlEncode`. I still need to check that `addHyperLink` doesn't already encode its text, or names would be double-encoded. I should also confirm the project targets a framework version that has `JavaScriptStringEncode`, since the file still uses `ConfigurationSettings`.

For the actions, the delete link is built with an `AccessLevel == AccessLevelWrite` argument, but the DELETE and RENAME handlers never check it. I'll add that same condition to both, so a request without write access just skips the action. A test should cover a name made of quotes, backslashes, `%27`, `<b>` and a newline. It should display literally and come through rename unchanged. It should also confirm that a read-only user's delete or rename request leaves the stored results untouched.